The popup shop view proxy still uses one-line conditionals with no braces for the icon assignment and for invoking the sure/cancel callbacks. This doesn't match the braced style being adopted across the UI proxies, and unbraced one-liners invite mistakes when later edits add statements. It should be made consistent, with no change in behaviour.

In PopShopProxy, Show sets _icon.spriteName only when icon is non-null. OnClickSure and OnClickCancel play the button sound, copy mSure or mCancel into a local, call OnClose, and then invoke the local only if it is non-null. All three guards are single-line ifs without braces. The other UI proxies are being rewritten the same way: ternaries become if/else and bare ifs get full blocks. So the goal here is consistency and safer future edits, not fixing a bug.

I'll add braces around the three bodies and keep everything else as is. It matters that the callback is still copied before OnClose and invoked afterward, because OnClose probably clears mSure and mCancel. A null icon must still leave the existing sprite alone. I could use the null-conditional invoke instead, but that would be a different style from the explicit blocks used elsewhere. A test should check that sure and cancel still fire exactly once after closing, and that a null callback or null icon causes no error.